When a bill or quotation is saved with fast printing turned on, or with a default printer set, the print preview form prints and then closes itself while it is still loading. It is a maximized window, so the caller's Show call then fails on a form that is already closed. The quotation entry screen currently has to work around this by opening the preview last. The preview should print and close cleanly on every automatic route, without the calling screen hitting an error.

In Load, printshow reads fastprint from settingoption. On "Y" it calls fastprintset and exits. Otherwise it runs the printing path once for each row. Both routes end in Me.Close(): fastprintset does this after setting focus back on the posbill screen, and the other branches do it after PrintReport for newtestdone, the sale and pos print options, and the retail sale entry. All of this happens inside Load, which runs inside the caller's Show. A maximized form that is closed and disposed during its own Load makes Show throw once control returns to it. That is the failure, and it is also why posquotationentry carries a comment about the preview "stopping" on a closed form.

I don't want to restructure the callers, and I don't want to move the printing out of Load, because the printing itself works. The simplest fix is to defer the close. Me.BeginInvoke with a MethodInvoker bound to Me.Close posts the close to the message queue, so it runs after Show has finished and the form is fully shown. Printing, closing printoptionsale and printoptionpos, and moving focus to the caller's fields all still happen synchronously, in the same order. Only the close of this form moves later. The form's handle exists during Load, so BeginInvoke is valid there. Where the loop could hit more than one close, each one is just a queued Close on the same form, and a later one should do nothing once the form is gone. That still needs a check.

The comments in Load should say the close is queued, and the posquotationentry comment can drop its workaround explanation. A test should open printshow through Show with fastprint set to "Y", and again through each auto-print branch. In each case Show should return without an exception, the report should print once, and the form should then close.